Tour attachments can currently be listed, fetched, changed and deleted by any signed-in user, whatever their rights on the tour's owner group. Reading tour attachments should require the tours permission for reading attachments, and changing them the permission for writing attachments, on the tour's owner group.

Right now CanReadAttachmentLinks and CanWriteAttachmentLinks in the tour attachment controller both return true unconditionally. The base attachment controller will now ask these hooks before serving, changing or deleting an attachment, not only when adding one. So the answer these overrides give has to mean something. I resolve it through m_pm.GetPermissionType on the Tours permission area, keyed by the tour's OwnerGroupId.

Unlike activities, which check area-level read versus write, tours have separate sub-permissions, ToursDataPermission.ReadAttachments and WriteAttachments. I pass the matching one and accept any result other than PermissionType.None. That way a user who holds that specific right gets through. The travel step controller needs the same checks, reaching the owner group through the step's travel. Whether a link without a parent can reach these hooks still needs a look. A test should pin down that a user without WriteAttachments on the tour's group gets Forbidden when deleting, while a user with the right succeeds.